The web view panel base class keeps the same WebView in several fields with unclear names: tx, sc and an unused pw. This makes panel code hard to read and follow. I want one clearly named field for the panel's WebView. Every panel that runs JavaScript should use it, and behaviour should stay the same.

The base panel in CydeRio.UI.CoreV5 declares protected WebView fields tx, sc and pw. SetUpWebview assigns the same WebView to both tx and sc. Subclasses pick either tx or sc when they call CydeRio_Tools.EvaluateJavascript. In this file the conversation page passes tx when it sends setThreadParent for mParentThreadId > 0. It also passes tx inside the RequireLogin callback that sends setAppUser and reembed. Since tx and sc always hold the same object, the aliases only add confusion.

I'm replacing them with mWebView in the base class, which is the only field SetUpWebview sets. I'm also declaring mPageWebView in place of pw. Every subclass reference has to move over, or the build breaks. That includes the null checks in the login callbacks and any comments that name tx. Elsewhere in the project, anything still touching tx, sc or pw needs a look. Behaviour should not change. A test should confirm that setThreadParent and the post-login setAppUser/reembed calls still reach the same WebView that SetUpWebview received.